The COM reference interfaces for modeler entities are being renamed from the IAnsModelerReference names to the IMelvirenModelerReference names. The Named Selection query interface still declares its methods with the old interface names. It has to use the renamed types, like the other COM interop declarations, so the assembly compiles and keeps marshalling the same references.

Right now the Named Selection query interface declares two methods with the old types. GetReferences takes an IAnsModelerReferenceCOM part reference plus a BStr name and returns an IAnsModelerReferenceCollCOM. GetAllNamedSelectionNames takes the same part reference type and returns an IAnsBSTRColl. The reference interfaces are getting new names across the engine's COM declarations. The topology creation and configuration and component query interfaces already move to IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM. If this file keeps the old names, it will probably stop compiling once those types disappear.

The change is only a type rename. The MarshalAs attributes, the InternalCall MethodImpl, the BStr name parameter and the IAnsBSTRColl return type all stay as they are. I will not add aliases or wrapper types for the old names, because every other declaration switches directly. I still need to check the remaining files for any leftover IAnsModelerReference usages. A build across the project should confirm that nothing still refers to the old names. An interop test calling GetReferences and GetAllNamedSelectionNames with a renamed reference should return the same results as before.